Code in the CMake/BSP project handling, the embedded project editor, the project tree, the toolchain repair check and the Arduino project keeps wrapping objects in casts to types they already are, or already derive from, before reading ordinary members. Examples are casting Context to ProjectContext4 to reach ProjectSettings, or casting project data to FrameworkKinds.BspFramework to reach BspTarget. The casts add noise, hide the real types, and are hard to tell apart from casts that really narrow a type. I want them gone so these expressions read plainly, and nothing about how projects load, build or edit should change.

Right now, several places in BspCMakeProject reach members through casts that do not narrow anything. The CMake build settings are read as ((ProjectContext4)Context).ProjectSettings.Build. HasWindowsConfiguration casts this to CMakeProjectModel to get ProjectSettings. The property just below it, HasImportedProjectProfile, already reads ProjectSettings with no cast, so the member is clearly reachable directly. BspTarget is read or assigned through a cast to FrameworkKinds.BspFramework on values already typed as FrameworkKinds.CMakeProjectData. FrameworkKey is set on a FrameworkKinds.PackageData through a cast to FrameworkKinds.FrameworkData.

None of these casts changes what gets accessed. Each one converts to a type the expression already has, or to a base type that already declares the member. The clutter makes readers stop and wonder whether a runtime type check is hiding there. The same pattern shows up in EmbeddedProjectEditor, ProjectTreeBuilder, ToolchainRepairCheck and ArduinoProject, so I want to clean it up everywhere at once rather than leave it half done.

The fix is simply to drop the cast and access the member on the expression itself. For example, Context.ProjectSettings, project.BspTarget, bsp.BspTarget = g, package.FrameworkKey and exe.BspTarget inside the CodeModelTargets lambda. I am not adding helper properties or wrapper accessors. The members already exist on the static types, and extra indirection would only move the noise somewhere else. I also leave real type tests alone. For instance, the "?.State as FrameworkKinds.BspFramework" just above the CodeModelTargets lookup really filters by runtime type and must stay. The same goes for the "is FrameworkKinds.CMakeProjectData" patterns that bind project and exe.

The main risk is member binding. If any derived type redeclared BspTarget, FrameworkKey or ProjectSettings with "new", then a cast to the base would pick the base member, and dropping it would quietly switch to the derived one. Likewise, if a member were an explicit interface implementation, the cast would be required. The compiler would catch that case, but it would not catch hiding. So before removing each cast I still need to check that CMakeProjectData and PackageData don't shadow those members, and that Context's declared type exposes the same ProjectSettings, ProjectDirectory and Configuration that ProjectContext4 does. In ToolchainRepairCheck, settings comes from ctx.Project, so its declared type needs the same check.

Other places need the same edit. In EmbeddedProjectEditor, the LoadProfile call, the BSP_ALIAS block, both UpdateFrameworkPackage calls and the configuration lookup use the same casts, and ProjectConfiguration is built from a cast CMakeProjectModel. ProjectTreeBuilder casts cmakeData before comparing BspTarget. ToolchainRepairCheck casts settings in three spots. ArduinoProject casts Context for ProjectDirectory and Configuration, including in GetDefaultOutputFile. Other files with the same pattern should get the same treatment. Since the casts carry no meaning, I have to apply this consistently or the leftovers will look deliberate.

No new behavior needs testing. Existing coverage should pin down that nothing moved. A CMake BSP project should still resolve its BSP reference and startup target. Standalone frameworks should still record their FRAMEWORK_ID as FrameworkKey. The merged-BSP tree grouping should still trigger when the single CMake target points back to its BSP. The toolchain repair check should still rewrite ToolchainID. Arduino projects should still compute their output directory under ProjectDirectory. A clean build with no new warnings, followed by a normal load-and-edit run on a BSP project and an Arduino project, is enough.